Several methods in the class cache service store their result in a local variable only to return it on the next line, for example `GetCurrentCache`, `GetCachedClass`, and the method that collects classes by instructor. The same pattern appears in other services and stubs. This adds noise and trips code-style analyzers. I want each of these methods to return its expression directly, with no change in behaviour.

Today `GetCurrentCache` assigns the `FirstOrDefault` over `_classes` (matching `ClubId` plus a date-overlap check using `StartDate.Date <= endDate.Date` and `EndDate.Date >= startDate.Date`) to `cache` and then returns it. `GetCachedClass` does the same with `item`. The instructor lookup builds `classIds` and then assigns the filtered `SelectMany` list to `result` before returning it. None of these locals is read a second time, logged, or checked for null. Each one is a redundant temporary, and folding it into the return statement is the standard analyzer fix. I'm keeping the queries exactly as they are, conditions included, so the semantics can't drift. `classIds` stays as a local because the final query uses it repeatedly inside `Contains`. Inlining it would rerun the inner query for every element.

The same cleanup applies to the member, search, network and database stub classes, including an `await` that moves into the return. No behaviour changes, so no new test is needed. Existing tests on cache hits and misses, including the null result from `FirstOrDefault`, should still pass.